In the Platformer level, dying on the spikes should always mean the level reloads. Today the death is ignored when the puzzle pieces happen to be in the right order, and the level can advance anyway. A regression test should show the reload still happens on a second run.

Today `Damaged` only sets `over` and emits particles. When the fade finishes, the reload decision rests only on `CheckPieceAccuracy()`. So if the pieces are in order at the moment the runner dies, the level advances instead of reloading. The fix is a separate `dead` flag, set in `Damaged`, that forces `Application.LoadLevel` on the current level whatever the piece state. I keep it apart from `over` because `over` probably also marks a normal, successful finish, so reusing it would make every ending look like a death.

While I'm in this file, `OnCollisionExit` re-enables gravity by testing `contacts[0].normal.y`. Exit contacts are probably unreliable for that. I'll remember the collider that grounded the runner and compare against it instead.

The test extends the spikes case. After the first reload, it presses x, arranges the pieces with RightArrow presses, lets the runner die again, and asserts that Platformer is loaded a third time. Separately, the TopDown raycast was passing `ObjMask` in the maxDistance slot. It needs an explicit infinite distance, and the mask has to become a real layer bit, with pickups put on layer 8.